The progress dialog that loads symbols drives its background work through a worker type whose members have unclear names: the same short name stands for a setting, an event and a method depending on how it is used. That makes the load, progress and completion wiring hard to read and easy to get wrong. The dialog should use the project's shared asynchronous worker with descriptive member names, like the other loader and validation dialogs. Loading, progress reporting and closing on completion must behave exactly as before.

Today `OnLoad` creates an `iomcn`, sets `iomc` to true and `iomb` to false, and attaches three handlers. The names `ioma`, `iomb` and `iomc` each do double duty. `ioma` is the work event, the start call with no arguments, and the report call that takes an int. `iomc` is both a boolean setting and the completion event. The progress handler also reads `e.ioma` for the percentage. None of this is wrong, but the reader has to work out from the signatures which member is meant. That is the whole problem here: the dialog's behaviour is fine.

Mapped by role, `iomc` as a setting is "reports progress" and `iomb` is "supports cancellation". The events become `DoWork`, `RunWorkerCompleted` and `ProgressChanged`. Starting is `RunWorkerAsync`, reporting is `ReportProgress`, and the percentage becomes `ProgressPercentage`. I could switch straight to `System.ComponentModel.BackgroundWorker`, since another dialog uses it. But the M1 symbol loader and the validation dialog are moving to `qualelia.Controls.AsyncWorker` in the same step, and I want this form to share their handler and event-argument types. I write the type names fully qualified, as those forms do, so they stay unambiguous.

The other logic stays as it is. `UpdateProgress` still scales a step into percent using `progressOffset` and `progressRange`. Completion still forces the bar to 100 and sets `DialogResult` to OK, which closes the modal dialog. Cancellation stays off. The only signature changes are the three handler parameters. A test should check three things. A progress callback of 30 of 60 with offset 0 and range 100 should put the bar at 50. Completion should leave the bar full and the result OK. Starting the dialog should run the work exactly once.